The control wrapper for the grid reads and writes many of its properties: Rows, Columns, SelectedRow and SelectedCol, colours, Font, BorderStyle, the header settings, the PB_ options and more. It also adds images from a file. None of these are declared on the grid's COM interface. That interface currently ends with its PB_ methods, so the wrapper cannot reach these members through it. The interface should expose these properties and the image-from-file call, with the DispIds the wrapper already uses. The grid's class has to go on compiling against the interface as well.

The grid interface in the CyriFen namespace currently declares only methods. The last one is PB_SetColumnImageByIndex at DispId 0x60030098. The wrapper works in terms of properties such as Rows, Columns, SelectedRow, GridLines, HeaderHeight and PB_HandleSorting, and through the interface it finds none of them. The root cause is just that the interface is incomplete. The runtime class already has, or is gaining, matching extern properties with the same DispIds. So the fix is to declare each property with the DispId the wrapper uses, rather than routing the wrapper through late-bound name lookups that the compiler cannot check. Next to the properties I also need PB_AddImageByFile. Its DispId, 0x60030099, is the next number after the other PB_ methods. It takes a file name, a RentaTec.ImageTypes value and a string key, and returns an int.

Types and ids need some care. BackColor, ForeColor and GridLineColor are OLE_COLOR values. I'll declare them as uint with ComAliasName("stdole.OLE_COLOR") so they don't turn into signed ints or a managed Color. BackColor, ForeColor, Font and BorderStyle use the standard ids -501, -513, -512 and -504, because that is what a host expects for stock properties. Font is a StdFont. Several properties get a getter only: SortObject, hwnd, NewCellFormatObject, Columns and PB_SharedImageList. Declaring a setter on any of them would promise something the control does not offer. PB_Resetting uses 0x40030049, which is outside the 0x6803xxxx range of the other properties. That is unusual, but it is the id the wrapper uses, so I'll keep it. Why it differs is unclear.

There is one ordering question. If the interface is dual and ever called through the vtable, member order matters as well as DispIds. Appending the properties after the methods matches dispatch use, but whether anything binds early through this interface still needs a look.

The class also needs a change. Once the class implements the full interface, the name CancelEdit on the class already belongs to the grid's event. The method of the same name therefore has to become an explicit implementation on the interface (probably _PBGrid), while keeping its DispId. Callers who used CancelEdit() directly on the class will have to go through the interface, and they need checking. The image list interface in RentaTec is gaining its own properties in the same effort, since the wrapper reaches PB_SharedImageList and then reads things like ImageCount and hIml.

A test should check three things. First, every property on the interface carries the same DispId as the class member of the same name. Second, the read-only members really have no setter. Third, the OLE_COLOR properties are unsigned and carry the alias. A runtime check against a live control should set and read back Rows, BackColor and SelectedRow, call PB_AddImageByFile and confirm the returned index, and confirm that CancelEdit still works when called through the interface.